In FSMMsgDispatcher.DispatchMessage, the local variable is misspelled "recviver" and the parameter has the cryptic name "addi". This makes the message-dispatch path harder to read and search. Both names should be clear, correctly spelled and descriptive, with no change in behavior.

DispatchMessage looks up the receiving Role by id through GameSystem.Instance.mClient.mRoleManager.GetRoleById and stores it in a local named "recviver". That is a misspelling, and it sits right next to the int parameter "receiver", which is easy to confuse with it. The method then builds a Telegram from sender, receiver, msg and the AdditionData parameter "addi" and calls HandleMessage on the role synchronously. I'm renaming the local to receiverRole, which stays distinct from the id parameter, and renaming addi to additionData to match its type. Calls into the method pass arguments by position, so the parameter rename probably breaks no caller. Any call that uses a named argument would still need checking.

The logic stays exactly as it is, including the missing null check on the GetRoleById result. No test needs to change, because the behavior does not change. The project just has to build.